The settings in DTUtility (has-rated, music on, power-up info on, should-show-ads) can currently be written by any code, because each property has a public setter. These values should be read-only to the rest of the game, so nothing can quietly flip a stored preference such as the ads flag. Callers should still be able to read each value with the same default as today.

Right now each of these static bool properties reads through GetBool, which returns the PlayerPrefs int compared to 1, or the given default when the key is missing. The defaults are false for HAS_RATED_KEY and true for MUSIC_ON_KEY, POWER_UP_INFO_ON_KEY and SHOULD_SHOW_ADS_KEY. Each property also has a public setter that writes through SetBool as 1 or 0. I want these to be read-only from the outside, so I'm dropping every setter. Once they're gone, SetBool has no callers in this region, so I'm deleting it as well rather than leaving dead code. I'm not making the setters private instead, because nothing inside the class would use them. The getters and GetBool stay exactly as they are, so stored values and defaults read the same as before.

The risk is compile errors anywhere that still assigns these properties, for example a settings screen toggling music or a purchase path turning off ads. I still need to search the project for assignments to HasRated, the music property, the power-up info property and ShouldShowAds, and decide how those writes should happen now. A test should check that each getter returns its default when no key exists and that an existing 0 or 1 in PlayerPrefs maps to false or true.